The BifurcClicker script is hard to read because almost every member access on the behaviour is wrapped in explicit casts to UnityEngine.Component or UnityEngine.Object, and the arrow size calculation casts Screen.width to float when it doesn't need to. Getting the transform, the game object's name, or a child's component turns into a nest of parentheses. I want this script, and the sibling scripts like Bank, Barrier and CarMovement, to read like ordinary Unity C#. Nothing should change at runtime: the tutorial arrow, the click recording and the bifurcation toggle must behave exactly as they do now.

Right now BifurcClicker reaches its own members through casts. To record a click it uses ((UnityEngine.Object) ((UnityEngine.Component) this).gameObject).name and ((UnityEngine.Component) this).transform.position. In DoOnMouseUp it finds the Railway_2x2_bifurc under "Railway_2x2_bifurc_arrow_02/Railway_2x2" through three Component casts: one on this, one on the result of transform.Find, and one on the result of GetComponent. The arrow rectangle casts Screen.width to float twice. None of these casts does anything. The class derives from MonoBehaviour, so transform and gameObject are already available on this. Transform.Find returns a Transform, which already has GetComponent. GameObject.name is inherited from UnityEngine.Object.

I plan to drop the casts and leave every call and argument as it is. The one I need to check is the float cast in the flecha_rect size. Screen.width is an int, but multiplying it by 0.12f makes the result float, and the chain is evaluated left to right. That means the later multiplication by flecha_tex.height and division by flecha_tex.width both happen in float, so there is no new integer division. The width and height come out the same. I'll keep the cast to Railway_2x2_bifurc on the GetComponent(typeof(...)) result, because the non-generic overload returns Component and bif.OnMouseUp() needs the concrete type. I'll keep the explicit (UnityEngine.Texture) cast on Resources.Load too. Using generic GetComponent<T> calls would be a larger rewrite, and I'd rather keep this change purely about readability.

The same pattern appears in Bank, Barrier and CarMovement, so I'll clean them the same way so the codebase stays consistent. Bank has a leftover slot temporary in its transform enumeration and a redundant railway = null before each assignment, and both can go. More scripts probably have the same casts and still need a look. Any spot where a cast actually narrows a type, such as the Transform cast on enumerator.Current, has to stay.

There's no new behaviour to test, so the check is that nothing changes. The project should still compile. The tutorial arrow should appear at the same size and screen position above the bifurcation and keep bobbing. A click should still flip the Railway_2x2_bifurc, hide the arrow and destroy the tutorial. SolutionRecorder should still get the same object name, position and elapsed time, so recorded solutions still play back correctly.